Dragging a layer and dragging a project item each show the dragged item over the main window, but they call differently named methods on MainWindow to show and hide it. I want one shared way to show and clear that drag preview, so both drag sources behave the same.

In this view, when a layer drag starts, the code looks up the "LayerDragDropContainerTemplate" resource. If it finds the template, it calls ShowDragAndDropTemplate on the main window, then starts DoDragDrop with Copy or Move. It calls HideDragAndDropTemplate in two places: when DoDragDrop returns None, and in the drop handler. The other drag source, the tree view, calls StartDragDrop and EndDragDrop on the same window. That leaves two pairs of methods for one job. The preview is now built on an adorner that draws the data template at the mouse position, and MainWindow exposes it as ShowDragAdorner and HideDragAdorner.

The fix here is to switch all three call sites to the new names. The arguments stay the same: the layer and the template. I keep the two hide paths, the cancelled drag and the drop, because the preview has to be cleared on both. Otherwise a stale ghost stays on the window. The old MainWindow methods probably go away, so any other caller still needs a look. A test should check that after a cancelled drag and after a completed drop, nothing is left in the main window's adorner layer.